A network dictionary whose key and value lists are missing or of different lengths behaves inconsistently. The first lookup through Get or Contains crashes with a null reference, while later lookups quietly see an empty dictionary. Separately, building a delta with no previous dictionary throws if this dictionary's keys are null. Every lookup should behave the same and not crash, and a first-time delta should always send the whole dictionary.

Today GetCachedDictionary assigns an empty dictionary to cached before it validates keys and values. When the lists are null or their counts differ, it logs an error and returns null. So the first caller, such as Get or Contains, which index straight into the result, gets a null reference. Every later call finds the empty cache already stored and reads as empty. I want the error path to return a fresh empty dictionary and store nothing, and to assign cached only after validation passes. I prefer that to keeping the stored empty cache and returning it, because leaving cached null means that if keys and values are later filled in correctly, the next call builds a real cache instead of being stuck empty. The cost is that the error is logged on every call while the lists stay broken, which I accept. The comments in Get and around this method need updating to match.

In StripForDelta, the guard `d == null && this.keys != null` means that a null previous dictionary combined with null keys falls past the check, and the code after it dereferences d.keys. With no previous state, the only sensible result is to send everything. So the keys condition goes, and a null d always means Mode = Change.Replace, returning this.

Tests should cover mismatched lists: Get and Contains must not throw on the first call or any later one, and must behave identically each time. Once valid lists are set, lookups must work. StripForDelta given a non-dictionary or null previous value, with null keys, must return this in Replace mode.